The project does not build: code elsewhere calls a group of Hauptform members that the class does not define. These include the ShowButton_* refreshers, ZeigeMitteRechts, ShowWifiEmpfang, StarteKiosk, the FarbVerlauf painters and the refresh-timer tick. We need a compiling build so the UI tests can run. Any of these members a test reaches should fail loudly and name the form, not do nothing.

Hauptform is a partial class. Other code refers to members on it that are not defined, so compilation stops. I give each missing member the exact signature its callers probably expect. FarbVerlauf takes a Button and PaintEventArgs, FarbVerlaufPanel a Panel and PaintEventArgs, the timer tick takes sender and EventArgs, and the rest take no parameters. Each body throws NotImplementedException with "Hauptform" as the message. That way a test that accidentally drives into one of them fails with a clear pointer to the class. An empty body would instead hide the gap and let assertions pass on a form that never refreshed. The other modules and forms get the same treatment with their own names, so the message tells me which class to fill in.

Timer_Aktualisierung_Tick uses a Handles clause. That only compiles if Timer_Aktualisierung is declared WithEvents, probably in the designer part, which I still need to confirm. I keep the handler Private. The catch is that once the handler is wired, every tick throws if the timer is enabled. I need to check whether anything enables it during form load, or tests will see exceptions raised from the message loop. I also need to check that each caller's argument types match the new signatures. A test should pin down two things: the project compiles, and calling one of these members, for example ShowButton_Grid, raises NotImplementedException with the message "Hauptform".